The save-games view code-behind in Ixtelin.Evnelia.View.Utilities no longer builds. It still refers to an old Kel.Model.System.DialogResult with an OK member, to GameSaveCloudKind.None and GameSaveCloudKind.DropBox, and to GameSaveSyncStateDislpay.Conflict. The current model does not define these. The view should compile against the model as it is now and behave as before:
- Confirming the unlink, change-account or delete tips still goes ahead.
- A missing or uninitialised cloud still hides the unlink-and-switch buttons and shows the first-use tips.
- A conflicted save still opens the conflict tip.

This code-behind wires the save-games screen to its dialogs and cloud state. The unlink-cloud tip, the change-account tip and the two delete tips all subscribe to Closed. Each then compares the result with Kel.Model.System.DialogResult.OK. The unlink and change-account handlers turn that into MessageBoxResult.OK for the callback, falling back to Cancel otherwise. The delete handlers run the select or unselect command only on OK. Elsewhere the file branches on GameSaveCloudKind.None and GameSaveCloudKind.DropBox, and on GameSaveSyncStateDislpay.Conflict. The Kel namespace and those member names are out of step with the model, so the file will not compile.

The cause is naming drift between this view and the model assembly, not a logic error. The dialog result type now lives at Ixtelin.Evnelia.Model.System.DialogResult, and its affirmative member is Confirm. The "no cloud chosen" value of GameSaveCloudKind is NotInit. Dropbox is spelled with a lowercase b. The conflict state of GameSaveSyncStateDislpay is SyncConflic. That spelling looks unusual, but it is what the model declares, and I should match it rather than rename it here. Related views are being brought into line in the same pass: the migration view's SaveGamesMigrateStep cases, the GameCast StreamingStatus converter, and SoundType usages.

I could add aliases or old-named members in the model so this file keeps compiling unchanged. That would leave two names for one value, and the model is already what the other views are moving to. I could also compare results by integer value, but that would quietly depend on ordinal layout. Pointing every reference at the current names is the smallest change that keeps meaning explicit. I am qualifying DialogResult fully so it can't be confused with System.Windows.Forms or WPF dialog results.

Semantics need care at each mapping. For DialogResult, I am assuming Confirm is the affirmative result that the tips' OK buttons raise. If a tip closed with some other positive value, it would now read as Cancel, so I should check how these tip view models set Result. The Cancel default stays as it is, so closing the window or any non-Confirm result still cancels.

For the cloud kind, NotInit has to carry the same meaning None did. The unlink tip gets NotInit when SyncThirdPartyCloudService is null. The visibility switch collapses all three unlink-and-switch buttons for NotInit. SetFirstUseSaveGamesTipState shows both first-use tips only for NotInit. The Dropbox case still shows the Dropbox and OneDrive buttons and collapses Google Drive. I should also confirm that no other GameSaveCloudKind value now falls into the default branch because a name changed. The conflict button still calls ShowSyncConflictTip with DateTime.MinValue for both times and returns early.

For verification, the first check is that the project builds. Beyond that, a test should show:
- A tip closed with Confirm invokes the callback with MessageBoxResult.OK, and any other result gives Cancel.
- The delete tips execute their commands only on Confirm.
- With no sync service, CurrentCloudType is NotInit and the first-use tips are visible.
- A Dropbox account produces the same button visibility as before.
- A save whose SyncStateDisplay is SyncConflic opens the conflict tip instead of starting a sync.